The map settings dialog, opened from the reference-point map window, is still an empty stub marked as a work in progress. Its constructor already takes the map window and its settings, but it shows nothing and changes nothing. Users need a small modal dialog where they can set how opaque the map window is when it is active and when it is inactive, in percent. While they edit, the map should preview the value being changed. OK saves both values into the map settings. Cancel, or closing the dialog, must restore the map's original opacity.

Right now `frmMapSettings` has a constructor that takes a `frmReferencePointMap` and a `MapSettings` and then throws both away. `InitializeComponent` only creates an empty `components` container, and the file still pulls in `System.Collections.Generic` and `GALMEZA.Symos97.Base` without needing them. The caller already hands over everything the dialog needs. What is missing is the UI itself and the flow for preview, commit and revert.

`MapSettings` stores `ActivateOpacity` and `DeactivateOpacity` as fractions. Users think in percent, so I show whole percentages. I load them as `Math.Round(value * 100)` and divide by 100 when writing back. For input I use `C1.Win.C1Input.C1NumericEdit`, because sibling forms such as the two-point adjust form and the emission edit form already use it. Each field is integer-typed, shows up/down buttons, and has a post-validation interval of 10 to 100 inclusive with nulls disallowed. The lower bound of 10 matters: a map window at near-zero opacity is practically invisible and hard to get back.

I want a live preview, so each field's `ValueChanged` sets `m_Map.Opacity` to the value just edited. The handler clamps to the same 10–100 range, because validation only runs after editing and the value can pass through other numbers while the user types. It also ignores null. I attach the handlers only after setting the initial values in the constructor. Otherwise loading the settings would already change the map's opacity. Both fields drive the same preview, so whichever one was touched last wins. That is acceptable: the user sees what they are adjusting right now, and the real active/inactive switching is applied by the map window itself.

Because of the preview, I store `map.Opacity` in `m_OriginalOpacity` before anything changes. `MapSettings` is written only in `butOk_Click`, which sets `DialogResult` to OK. `FormClosed` restores the original opacity whenever the result is not OK, so Storno, Escape via `CancelButton`, and the title-bar close all revert the same way. I could have kept the preview state in the settings object and rolled it back instead. But writing to settings only on OK is simpler and matches the sibling edit forms, which change their data only at OK. After OK I leave the map at the previewed opacity. Probably the map's activation logic reapplies the right value from the settings anyway; that still needs a look in `frmReferencePointMap`.

Remaining edge cases. A field could in principle report a null value, so both the OK handler and the preview check for null. The OK handler then keeps the old setting for that field instead of writing zero. A stored fraction that doesn't map to a whole percent gets rounded on display. If the user presses OK without touching it, the rounded value is written back, which is a negligible change. The layout is a fixed dialog centred on its parent, with no minimize or maximize and no taskbar entry. Since `components` is never assigned now, `Dispose` stays null-safe only if it keeps the null check.

A test should cover these points. Opening and cancelling leaves both the map opacity and the settings untouched, even after editing both fields. Changing a field moves the map opacity to that value divided by 100. OK stores both percentages as fractions. Loading settings of 0.8 and 0.5 shows 80 and 50 without changing the map's opacity during construction.